Chests are supposed to appear once every `nextChest` seconds, but right now the spawning is unreliable. Depending on frame timing, an interval can pass with no chest, or several chests can appear at the same moment. I want exactly one chest per interval, whatever the frame rate.

Right now `Update` checks whether `Time.time % nextChest` is under 0.01. That only passes if a frame happens to land inside a 10 ms window at the start of each interval. At a typical frame time longer than 10 ms, the window often falls between frames and the spawn is skipped. At high frame rates, two or more frames can land inside the same window and each one spawns a chest. The existing comment already admits this. The modulo test is flawed at its root, and widening the window would only trade one failure for the other.

I'll keep a float accumulator, `chestTimer`, and add `Time.deltaTime` to it every frame. When it reaches `nextChest`, I spawn once and subtract `nextChest` instead of resetting to zero, so the leftover time carries into the next interval and there is no drift. A long frame could still leave the timer above `nextChest` after one subtraction. It then spawns again on the next frame, which catches up rather than losing the spawn. Nothing outside `Update` and the new field has to change. A test should advance time in uneven steps and check that the spawn count equals the elapsed time divided by `nextChest`, rounded down.